In HashBuffer's encoding loop, the variables `cbsize` and `cchsize` hold the opposite of what their names say. The byte count from `encoder.Convert` lands in the "char" variable and the char count in the "byte" variable. The code works, but it reads wrong and is easy to break when edited. The names should match their contents, with no change in behaviour.

`Encoder.Convert` reports characters used first and bytes used second. Right now the loop receives these into `cbsize` then `cchsize`, so `cbsize` ends up holding characters consumed and `cchsize` holds bytes written. The rest of the loop uses them consistently with that: `pos`, an offset into the byte buffer, advances by `cchsize`; `cpos` and `clen`, which track the char input, move by `cbsize`; and the new size subtracts `cchsize` from `len`. So the arithmetic is correct, but every use reads as if it mixes up units. Someone "fixing" one line would introduce a real bug.

I will swap the two out arguments and every later use at the same time. That keeps each value flowing to the same place, and it needs no new variables. A quick check is that `pos` pairs with bytes and `cpos`/`clen` pair with chars. A test should feed input that forces the resize path, for example multi-byte characters into a small buffer. It should pin the encoded bytes and the final `pos`, so it would catch a half-applied swap.